The item class has local variable names that hide what the values are. In the draw method, the tint colour is called `cl`. The text measurement is called `textOrigin` even though it holds the measured size of the string. In the block-collision check, the two rectangles are called `r1` and `r2`. Other classes have similar copy-pasted names such as `playerRectangle` used inside enemy and shot code. We want the names in this item code to say what each value is, so the drawing and collision logic is easier to read and maintain. Behaviour must stay exactly the same.

The item's draw method picks a tint before drawing anything. If `itemTimer` is below 5, it builds a translucent white with alpha 100. Otherwise it uses `Color.White`. That value lives in a local named `cl` and is passed to `spriteBatch.Draw` when the item is in the `Active` state. In the `Destroyed` branch, which runs while `animationTimer` is positive and the item has not timed out, the code measures either the "+score" string or `itemName` with `MeasureString`. It then subtracts half the width from `floatingTextPosition.X` to centre the floating text, drawing it twice: a black copy and a white copy offset by 2 pixels. The measured value is called `textOrigin`, but it is a size, not an origin. The `Active` branch also declares its own `textOrigin`, an actual position above the item, and never uses it. Reusing the name for two different kinds of value in sibling branches is what makes the method confusing.

The problem is purely readability. Nothing is broken, but `cl`, `r1`/`r2` and a size named as an origin force the reader to reconstruct intent. The same kind of drift shows up elsewhere in the project. Enemy collision code calls its box `playerRectangle`, and shot code uses `playerRectangle` or `mainPlayerRectangle`. I want names that match the object each value belongs to.

My plan is to rename only, with no restructuring. `cl` becomes `drawColor`. The measured string size in both `Destroyed` sub-branches becomes `textSize`, and every use in the centring arithmetic follows. In the collision loop, `r1` becomes `itemRectangle` and `r2` becomes `blockRectangle`. `blockRectangle` matches the name the enemy and shot classes use for the same tile rectangle. I also drop the redundant `(byte)` casts in the translucent colour constructor. With plain int literals, C# should pick the int overload of `Color`, and the values 255 and 100 mean the same thing on the 0–255 scale. That is worth confirming against the XNA `Color` constructors. I could also merge the two near-identical `Destroyed` sub-branches into one that picks the string first. That would be a logic change in disguise, though, and I would rather keep this pass a rename only.

I leave the unused `textOrigin` in the `Active` branch alone. It is dead but harmless, and it keeps its accurate name. The scope of each renamed local is one block, so nothing outside the method can depend on these names. The compiler will catch any use I miss.

Edge cases are minimal. The `itemTimer < 5` threshold, the alpha expression `animationTimer / INITIAL_ANIMATION_TIMER`, the 2-pixel shadow offset, and the block proximity window of 50 pixels around `position` all stay exactly as they are. The `Intersects` call keeps the same operands in the same order.

Alongside this, the parallel cleanups go in the menu and enemy/shot classes. These include `helpTitleSource` becoming `creditsTitleSource` or `highScoresSource`, `creditsTitleSource` becoming `optionsTitleSource`, and `adjustRight` becoming `adjustUp` where it is computed from height. Redundant float casts in `lastCollision` go too. A test, if anything, should pin down behaviour rather than names. An item in `Active` state with `itemTimer` below 5 should draw with the translucent tint. The floating score text should centre on `floatingTextPosition.X`. The block collision should return true exactly when the item's source-sized rectangle intersects a block tile inside the proximity window.